The M2K client code uses names that don't say what they hold. In the reply-handling routines, each parsed server reply sits in a local called myDeserializedClass. That is a generic placeholder and doesn't follow the w-prefix convention the rest of the file uses for locals. In the run class, the site string is stored in a field called mA. Readers have to trace usages to learn what these hold. I want them renamed so the names state their meaning and match the project's conventions. No behaviour, logging text or return values should change.

In each of the M2K reply handlers, the JSON text from the server goes through JsonConvert.DeserializeObject into one of JM2kRet, JM2kRet1 or JM2kRet0, and the result lands in a local named myDeserializedClass. The code then reads status.code from that local and acts on it. Depending on the method, it either returns data when the code is 0, sets r to 0 or 1 and returns the object, or copies status into a separate wTRt. The name says nothing about what the object is, which is the parsed server reply. The file's other locals carry a w prefix, as wStep and wTRt do. So I'll rename the local to wReply in each handler. The name is scoped separately in every method, so there are no clashes, and the declared types stay as they are.

This is purely a rename. I'm deliberately not folding the repeated "if code == 0 then r = 0 else r = 1" pattern into a helper, even though the repetition invites it. Doing that would widen the change and mix refactoring with renaming, which makes review harder. The branching, the order of the wStep appends, the PrintE condition and the JsonReaderException catch that returns r = 21 with raw text all stay exactly as they are. The guard on str[0] != '*' in the session routine also keeps its current behaviour. An empty reply still throws into the catch and yields null. The non-'*' path still returns data only on status code 0.

In the related run class, the field mA holds what is passed as the site argument to M2KV7.sUserAddressBookExportCgi. I'll rename it to mSite and the ctor parameter vA to vSite, and update ctorF, which copies the field from another run. The file-name prefix built with Regex.Replace keeps its exact composition, only reading from the renamed parameter, so generated file names don't change. mA is public, so any other code that references it has to be updated in the same change. I still need to search the project for remaining uses, and possibly for reflection- or string-based access. A missed reference will fail the build, so the compiler catches most of it.

The edge cases to watch are places where a name might be used textually, such as serialization or logging of field names. The reply locals are never serialized by name. Whether mA on the run class is serialized or persisted anywhere is something I still need to check. If it is, the rename would alter that format and I would reconsider.

Tests should pin down that behaviour is unchanged. A status.code of 0 yields r = 0 and a nonzero code yields r = 1 in the JM2kRet1 paths. Non-JSON text yields r = 21 with the raw data. The session call returns data only on code 0 and null otherwise. For the run class, a test should check that m_fnamepfx for a given site, user and AbId is identical before and after the rename.